The client-service models declare the same payload shapes twice. The "complete" purse-transactions response copies the header response's fields, and the vending transaction response duplicates what the app already uses for a finished payment. Each payload should have one definition, so the copies cannot drift apart and callers need no conversion.

Right now `GetPurseTransactionsCompleteResponse` redeclares `TotalPageCount` and a `Transactions` collection of `PurseTransactionHeader`. Those are probably the same members that `PurseTransactionJustHeaderResponse` already carries. I'll make the complete response inherit from that class and leave its body empty. Deleting it outright would break callers that use the name. Newtonsoft fills inherited properties the same way, so deserialization should not change. I still need to check that the base really has both members with the same JSON names.

`VendingSendTransactionResponse` covers the purse UUID, the old and new balances, the gross total, the invoice number, and the store and terminal names. The REST client's `SendVendingTransactionAsync` now returns `meldaTo.Models.PaymentDoneNotificationModel`, so this class can go. I have to look for other references to it and confirm that the model exposes matching properties for the endpoint's JSON. A test should deserialize a sample payload into each type and assert that page count, transactions and balances are populated.